When the server refuses an Amazon challenge reward claim, the client should still count that reward as used up and must not show the reward popup for it. Otherwise players can be shown a reward they never get. I want a regression test in the social test suite that locks in this behaviour.

The only change is to the test file; I am not touching NetworkManager. The suite already drives the lobby through ToLobby() and play.Run. I need a test that requests challenge info and then a reward for AWSChallenge.MOMENT_TYPE.level30. Before the reward request I set GameGlobalData.awsChallengeReamin.level30_remain to 5, so I can see whether the refusal clears it. ReqAmazonChallengeInfo and ReqAmazonRewardInfo both return observables of a bool, so the test must import UniRx to call Subscribe. I record the results in nullable bools. That way a callback that never fires shows up as null and does not pass by accident.

I assert that info succeeded, that the reward request came back false, that level30_remain ends at 0, and that AwsChallengeRewardPopup's Info is still null. That last check proves no popup was set up. The awsChallengeReamin spelling is the field name already in use. The test probably depends on the test server refusing level30 in the lobby fixture, which is worth confirming.